The dungeon object tests check the return spell's escape by reaching into the party's private command executor through reflection. That ties the test to a private method signature and skips the path the game actually takes. Likewise, the combat settlement test also drives the result scene's inn stay. We want each test to cover one thing. The return spell, trap and inn behaviours belong in tests that run through the real dungeon scene. This file should keep only the plain rule checks that need no scene, and its summary should say so.

Right now this file has a static Execute helper. It looks up dunOpeParty's non-public ExecuteCommand by name and parameter types, then invokes it with a throwaway receive list. ReturnSpellSetsTheEscapeFlag builds sequence 3's commands with dunCalcSequence.Calc, runs them through that helper and asserts the player ends up at STATUS_FLAG.RETURN_L. The test only passes while the private method keeps that exact shape. It also never touches the scene code that normally issues and executes these commands, so it proves less than it seems to. Once the scene-level coverage exists, this reflection check is a fragile duplicate. I'm removing it and the Execute helper, which nothing else in the file uses.

What stays here are the pure rule checks. NoTrapEventAddsNothing calls dunCalcGimmick.Calc and asserts that no commands come back. The chest trap roll test covers a chest opened without a try. I'm rewriting the class summary so it no longer claims to cover sprung traps and the return escape. It should point readers to the scene-driven tests for those jobs. The using for reflection may now be unused and is worth a look.

The same split applies to the combat test. It keeps asserting the settlement: gold up by 300 and exp at 1000. It drops the RESULT-scene inn stay, and its name loses "InnStayRaisesLevel" to match. Driving the dungeon scene for real needs the fake gui2D root to also hold the fade object that bsFadeManager.Create looks for, so the scene harness builds that child under the same root before the camera. Those scene tests should pin down that the return spell sets RETURN_L through the normal flow.